The railway bill (СМГС) model's type names clash with same-named types elsewhere in the model, so references can resolve to the wrong type. The bill's parts must all refer to one renamed bill class, and its four stamp fields (columns 33, 34 and 35, and the issue stamp) must point at the stamp type intended for this document. Nothing about the XML may change: element names, namespaces, per-version ordering and the array-versus-single shape of each stamp must stay as they are. Only the .NET type identities change.

This part of the partial class RailwayBillType declares the four stamp properties of the СМГС bill. Stamp33 and Stamp34 are arrays of StampType. Stamp35 and IssueStamp are single StampType values. Each property carries a stack of AlbPropertyAttribute entries, one per schema version. For 5.24.0 through 5.26.0 these give element names Stamp33, Stamp34, Stamp35 and IssueStamp, orders 40 to 43, and the 5.24.0 RailwayBill namespace. The comments inside the property bodies explain how the order shifts across earlier versions.

The problem is naming, not behaviour. The model probably holds more than one type named StampType and more than one bill-like type. A bare StampType here then depends on whatever namespace resolution picks. The rest of the model is being moved to disambiguated names: the bill becomes RailwayBillType_75 and the stamp type for this document becomes StampType_191. The numeric suffixes are unclear in meaning, but they are the names the other parts of the model are adopting.

A partial class only merges with parts that share its exact name. If the other parts of the bill are renamed and this one is not, I end up with two separate classes. The Stamp33–IssueStamp properties would then disappear from the real bill type. So I rename the declaration here to RailwayBillType_75.

I point each of the four properties at StampType_191. I keep the array shape on Stamp33 and Stamp34 and the single value on Stamp35 and IssueStamp.

I could use a using alias or fully qualified names instead. That would fix the stamp reference, but it would not fix the partial-class match. It would also leave this file inconsistent with the naming the rest of the model uses. A straight rename keeps all parts uniform.

The attributes stay exactly as they are. Element names, namespaces, orders and the XmlElement kind are untouched, so the serialized form does not depend on the CLR type name. That holds only if the serializer reads these attributes rather than deriving anything from the class name. I still need to check whether any version-mapping or schema-lookup code keys on type names through reflection.

Beyond this file, every other partial part of RailwayBillType must carry the new name. The StampType_191 definition must exist in, or be reachable from, this namespace. Any callers, factories or tests that construct RailwayBillType or assign plain StampType values to these properties need updating. Those should surface as compile errors, which is reassuring, but string-based type references will not.

A test should round-trip a bill for at least one early version and one of 5.24.0–5.26.0. It should check that Stamp33 and Stamp34 serialize as repeated elements, and Stamp35 and IssueStamp as single ones. It should confirm that their positions match the orders in the attributes, for example 40 to 43 from 5.24.0.

Another test should check by reflection that RailwayBillType_75 exposes all four properties with StampType_191 as the element or property type. That pins down that the partial parts merged.